Several files in the Windows client, including this page-item file, probably no longer compile because they use types from namespaces they do not import. The client needs to build cleanly again, with no change in behaviour, so work on these controls can continue.

This file in the PageItems namespace imports System, System.Windows.Forms, ZenvolixBase, the Backup model, MobileMarketBLL, ControlBase, OneKeyMoving and FrameworkBase. It probably uses generic collections and resources from Window.Properties without importing them, so those names do not resolve. The same pattern runs through many other files that need ControlBase, Properties, System.Drawing and similar. Adding the missing using directives is the least invasive fix. Fully qualifying each reference would clutter the code, and moving types back would be larger and riskier.

I also add an import of MMNewUIControl. That is likely redundant, since the enclosing namespace already makes it visible, but it does no harm. The real risk is that a new import makes a simple type name ambiguous, for example one defined in both Properties and another imported namespace. Each such clash still needs a look. The test is simply that the whole solution compiles without new warnings and that the page items behave as before.